When a fault clears while a queued email about it is still unsent, the monitor drops that email and also suppresses the recovery email. That is right when the dropped mail was the fault's first alert. It is wrong when the first alert already went out and only a later escalation was dropped. In that case the recipient heard about the fault but never hears that it recovered. Recovery mail should be suppressed only when the recipient never learned of the fault.

Right now, when a scan no longer reports a fault, the cleanup loop removes every queued mail whose fault key is no longer present. It adds each such key to clearedQueuedKeys, and the recovery step skips the "hardware recovered" mail for any key in that set. The set does not know which kind of mail was dropped. An unsent escalation, such as Fan1 going from Warning to Critical after the first alert was delivered, still ends up in clearedQueuedKeys. The recovery is then swallowed even though the recipient has an open alert.

The fix is to record the key only when the dropped mail's body contains "NEW HARDWARE FAULT", compared case-insensitively, which marks a first alert. The mail itself is still removed from the queue and logged either way. I would rather tell them apart by body text than add a mail-type field to the queued item, because that would also change the stored state. The catch is that it depends on that marker staying in the first-alert template, so that template probably needs a look. I'll reword the recovery-step comment to say "first alert". A test should send the Fan1 alert, queue a Critical escalation, let the fault clear while sending is blocked, and assert that exactly one mail containing "RECOVERED" results.